The Link forms still call the old binding helpers, `BindingSourceHelper.Find` and `Developer.EndEditBinding`. They need to use the helper from the shared Jalsanex library instead. Until they do, the avatar-category form won't build against that library, and the forms won't share one implementation for committing pending edits and locating rows.

Right now the avatar-category form places `avatarCategoryBindingSource` on the row that matches `AvatarId` and `CategoryId` by calling an unqualified `BindingSourceHelper.Find` with two `Key` entries. In `OnValidate` it commits the pending combo edit through `Developer.EndEditBinding` before it reads `categoryCombo.EditValue`. The other Link forms are moving to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, so this form should make the same switch. The find and its keys should also come from that class.

I'm writing the full `Jalsanex.Custom` namespace instead of adding a using directive. A bare `BindingSourceHelper` could still resolve to a local type with the same name, so qualifying it removes any doubt about which one the form calls. The argument shapes and call order stay as they are: find, then set `Position`, and end-edit before the cast. I'll need to confirm that the library's `Find` returns the same index, and -1 when there's no match. A test should check that the position lands on the matching row and that validation reads the committed category.